The DunGen completion-barrier transpiler in AsyncNavmesh is hard to read. Several locals have names that suggest the wrong thing. The switch instructions are called "anchors" even though a different variable named anchor marks the insertion point. The indexes of the ChangeStatus(Complete) calls are called "stores". The lookup of every OpCodes field by name is called "shortBranches", although it holds all opcodes and is used to find long forms. I want these names to say what they hold, so the patch can be reviewed and maintained without confusion. Its behaviour must stay exactly the same.

CompletionBarrier collects every Switch instruction and checks that there is exactly one. It also checks the local layout: local 0 is a bool and local 2 is the declaring type of changeStatus. It then finds indexes where a ChangeStatus call comes right after ldloc.2 and ldc.i4.8, requires exactly one such index, and steps back two to reach the ldloc.2 where new code goes. That instruction is then held in a local called anchor. Near the end, it builds a dictionary of all public static OpCode fields on OpCodes, keyed by name. For each short branch, it looks up the name with the last two characters (the ".s") dropped.

The trouble is the naming, not the logic. The switch array is called anchors while a separate anchor exists a few lines later, so a reader may think they are related or the same. The array called stores holds call indexes, not store instructions. The dictionary called shortBranches holds every opcode, and the lookup pulls out long forms, which is the opposite of what the name says. I'll rename these to switches, completeCalls and opcodesByName. These names match the comments around them: "Expected one final ChangeStatus(Complete) call", and the note about dropping the ".s" suffix.

I'm only renaming, not restructuring. One option would be to filter the dictionary down to branch opcodes. That would change which keys exist and could throw KeyNotFound in a case the full table now covers. Another would be to hard-code a short-to-long map, but that adds a list that could drift out of date. Keeping the full table and just naming it honestly leaves the behaviour identical. The Reject messages, conditions, the minus-two offset and the insertion-point checks stay as they are. The variables are local to this method, so nothing else in the file should need to change, though I'll do a quick search to make sure none of the old names are used elsewhere in it.

A test doesn't need new assertions beyond what already covers this transpiler. Running the patch against the DunGen iterator should still produce the same instruction list. That means one switch, one insertion point at the ldloc.2 before ChangeStatus(Complete), and no short-form branch opcodes left. An iterator with two switches or two complete calls should still be rejected with the same messages.